Several controls on the ATM counter form have names that say nothing about their role, or mislead. The main display, which shows prompts, the amount being typed and PIN messages, is named after an ASCII value. The account-number box is named as if it held a length. The box for the account to credit in a transfer is a text box but is named as a label, with a stray capital. I want all of these named for what they are, in the code and in the names the UI tests use to find them, with no change in behaviour.

Today the form has one multiline, read-only text box, ValueAsciitextBox, that serves as the ATM screen. The reset routine writes "CHOISISSEZ UNE OPERATION A EFFECTUER ..." into it, the PIN check appends "PIN OK ..." or "INCORRECT PIN ..." to it, and in amount mode every digit key appends to it while it is at most 6 characters long. LentextBox holds the account number typed in NEUTRE mode. COmpte_Crediter_label is a TextBox that takes the digits in Virement mode, and COmpte_Crediter is the Label beside it. Each name points to the wrong kind of thing, and the digit handlers are hard to read when they juggle all three.

I will rename ValueAsciitextBox to EcranTextBox, LentextBox to CompteTextBox, COmpte_Crediter_label to Compte_Crediter_box, and COmpte_Crediter to Compte_Crediter. Each one changes in two places at once: the field, and the Name string set in the designer code. The tests look controls up by a name string, through Ui.Text and Ui.Get, which probably match on the control's Name. I could rename only the fields and keep the old Name strings so the tests don't move, but then the code and the tests would call the same box by two different names, and that is the confusion I am removing. Adding alias properties would leave the old names alive, so I won't do that either.

The rename has to be complete. It touches the designer declarations and setup, including the comment above the account box; the reset routine that clears the screen, ticket and account boxes after printing; the visibility toggle in Afficher_Masquer; the retrait and virement button handlers; every digit key handler in all three of its branches; and the PIN response handler. Other handlers probably refer to these controls too, such as the correction key, the double-zero and comma keys, and the validation key, as may any resource file keyed by control name. I need to search the project for every old identifier and every old name string, because a missed string lookup fails only at run time.

No logic changes. The comment in the digit handlers says NEUTRE mode keeps the account box and the screen the same length, and that the correction key depends on this. After the rename it should read the same with the new names, and the handlers must still append to both boxes. The amount check stays "length <= 6 before appending", so the digit keys fit at most 7 characters. Virement mode still has no length limit.

In the tests, every old name string changes to its new one, and every assertion stays as it is. The suite should still check that the menu prompt appears on the screen after the account is accepted. It should check that "5678" lands in the credit box and then on the transfer ticket, that "25Z" shows 25000, and that after printing the account box is empty and the account prompt is back. It should also check that an account that is too short is refused, that "123456789" stops at 1234567, that "5," gives "5 000 000", and that "Z12345Z" gives 12345. The correction key must shorten both the account box and the screen in NEUTRE mode, and shorten only the credit box in Virement mode while the screen stays the same.

With every old name gone and the tests passing unchanged, the rename has held. The build fails on any leftover field reference, and the tests catch a leftover Name string only for the controls they look up. Those two checks together do not cover the whole change.